The builder's Pages API has two gaps. First, the page tree needs to be browsable by parent. Listing under the root should return only pages that have no parent. Listing under a page should return its direct children, and each child's self link should point back through that parent path. Second, dropping a controller or a user control onto a page should turn it into a data page or a snippet page. The designer's drag-and-drop relies on both behaviours.

The tests I am adding describe the contract I want. GET on Url/root/parent returns top-level pages such as Customers, each with a null parent, and never Orders. GET on Url/root/parent/Customers/parent returns exactly Orders, and its self href is the nested path. POST to a page's move action with a controller URL such as /v2/projects/Sample/controllers/Orders should give the page a dataView with controller Orders, view grid1 and container c101. After that, reading the page back should report type Data. Posting a user-control URL should add a control named Welcome instead. I still need to check that the rules really resolve the drop target's kind from the dragged URL rather than only handling page-on-page moves. I also need to check that the tree query filters on Parent instead of returning the flat list.

PagesModel is also moving from plain auto-properties to a dictionary-backed Get/Set store. The old code recorded changes only for Title and Roles, and only when the model was built from rules. With a store, the rules can probably tell which fields were actually set on any model, which matters when a move or create fills in Type or Controller. The tests should pin down the parent filter at both levels, the href shape, the default grid1 view and c101 container, and the Data type that results. They create pages named PtDropData and PtDropUc so they do not collide with other fixtures.